The frame-decoding code that handles replies from the DPI device is cluttered with casts that change nothing: the byte values that make up the payload length and the received CRC, and the results of the generic struct reader for PONG, basic config, date/time, service mode and texts replies. Other parts of the configurator have the same kind of noise. It makes the decoding logic harder to read and review. The clutter should go, and how replies are decoded and handled must stay exactly the same.

The receive path copies the decoded bytes into unslicedarr and reads the payload length from the first two bytes, low byte first. It computes a CRC with CRC.CountCRC16 over everything except the two trailing bytes. It rebuilds the received CRC from the bytes at len_msg + 2 and len_msg + 3, and if they match it switches on outarr[0]. The PONG, basic config, date/time, service mode and texts reply cases map the bytes onto a struct with Structures.GetStruct and then cast the result to that same struct type. The length and CRC expressions also cast bytes to ushort before OR-ing and shifting them. None of these casts changes a value. They just make every line longer.

The arithmetic casts do nothing because C# promotes byte and ushort operands of | and << to int anyway. In unslicedarr[0] | (unslicedarr[1] << 8), both bytes become non-negative ints. The outer (ushort) cast then narrows the result exactly as it did before. The same holds for crc2 << 8 & 0xFF00: crc2 is already a UInt16 and becomes an int for the shift, and the mask keeps only the high byte. I keep the outer cast to ushort in both places, because without it the int result will not assign to a UInt16. Only the inner casts go.

The struct casts depend on the signature of GetStruct<T>. The way it is called suggests it returns T, which would make (Structures.Ping) and the others identity conversions. I'll check the declaration before dropping them. If it returned object, removing the casts would not compile, so I'd find out at build time rather than at runtime. Either way, Configuration.mPing, basicconf, datetime, service and Configuration.mDPITextsFrame end up with the same values. The handling after them stays as it is: the firmware and hardware version strings, the form refreshes, the Invoke call for the texts, and the msgtype labels.

I'm not rewriting the CRC reconstruction into a single expression, even though the code hints at one by declaring crc1 and crc2 separately and adding them. Folding them together would change how the code is laid out, not just strip noise. Keeping the structure means anyone reading the cleanup can confirm at a glance that it changes no behaviour. The same goes for leaving the low-byte-then-high-byte order and the Length - 2 CRC range exactly where they are.

I'll apply the same cleanup in other files. In IPConfigurator, the parameters are prefixed with @ for no reason, since none of the names are keywords. The blink-duration helper casts 0.25 to float where the literal 0.25f says the same thing. The weekday assignment casts DayOfWeek to int and then to byte, where one byte cast is enough. The Config file loader has the same redundant cast around GetStruct. Each is a pure spelling change. I'll grep for other (Structures.X)Structures.GetStruct<Structures.X> patterns so the style ends up consistent, and leave anything that is not clearly a no-op alone.

Since behaviour must stay the same, a test should drive the decoder with known frames. One frame should have a length whose high byte is non-zero, and CRC bytes with the top bit set, such as 0xFF, so that sign extension or lost high bits would show up. Both a matching and a mismatching CRC should be tried. A PONG frame should still fill in the firmware and hardware version strings, and a date/time reply should still reach UpdateDpiDateTime with the same fields. A clean build with no new warnings also confirms that the struct casts were identity conversions.